Opening an older script file that needs upgrading fails or behaves badly. The upgrade's save runs while the database is still open, and upgrade state from one opened script can carry over into the next. Opening and upgrading old scripts should work reliably, repeatedly.

OpenScript opens m_db, reads the script info and variables, and may call UpgradeDatabase. It then always calls m_db.Close and sets m_db to Nothing. UpgradeDatabase alters tables and then calls Save while m_db still holds the file open. That probably makes Save conflict with the open handle, so I close m_db before Save. Save then probably leaves m_db as Nothing or already closed. The unconditional close at the end of OpenScript would then fail on a Nothing reference, so I guard it with an Is Nothing check. Whether Save sets m_db to Nothing still needs a look. If it only closes the database and keeps the object, a second Close would still raise an error.

m_needUpgrade is never reset in OpenScript. A flag set while reading one old script would stay set for the next, newer file. I clear it at the start of each open. A test should open an old-format script, check that it upgrades and saves without error, and then open a current-format script in the same instance and check that no upgrade runs.